The communications list builds broken SQL in several views. Choosing the ReadFlag column together with a later column leaves out a comma between them. In the Staff, Client, Job, Supplier and other scoped views, the scope condition runs straight into the campaign filter with no "and" between them, and the ORDER BY can land in the middle of the WHERE. Task, Event and Meeting listings sort by a column their query does not have, and outside the Client, Job and Supplier views they drop the communication results. Every view and column choice should produce valid, correctly sorted SQL.

The method builds one long query from string fragments. The select-list fragments in strOtherOrderBy each end with a trailing comma, and the final trim counts on that. The exception is ReadFlag. In the two task-query blocks and in the main communication select it is added with only a trailing space. If DocumentFile or any later column follows it, the two end up side by side with no comma between them. The fix is to give ReadFlag a trailing comma in all three places, so it behaves like every other column.

The WHERE has the larger problem. In every mode except "All Communications", the scope fragment, such as the Staff history condition or the Client, Job or Supplier LinkID condition, is written without a trailing "and". The ORDER BY C.StartDate is then appended straight onto strWhere. The campaign filter, though, always closes the WHERE after these fragments. The result is two conditions with no "and" between them, and sometimes an ORDER BY sitting in front of the campaign condition. I will end each scope fragment with " and " so it joins cleanly to the campaign filter. I will keep the ORDER BY in a new local variable and append it only after the whole query has been put together. I choose that over moving the campaign filter earlier, because the existing trim of a final "and" already takes care of the join, and the campaign logic for the data-mine page can stay as it is.

There is also a branching bug. The checks for Staff, Client, Job and Supplier are separate ifs, and the final else that adds ORDER BY hangs off the Supplier check alone. So Staff, Client and Job also fall into that else and get a second ORDER BY. Making the chain else-if means each scope takes exactly one path, and the fallback ORDER BY only applies to the scopes not listed. Because the ORDER BY now goes into a variable that is assigned rather than added to, even a repeated path could not double it.

For Task, Event and Meeting, strFaxOrderBy holds a query built on Task T alone, but its ORDER BY names C.StartDate. The C alias does not exist in that query. I will sort on T.StartDateTime instead, in the Client, Job and Supplier blocks. The task-only query also used to replace strSQL whenever it was not empty. Only the Client, Job and Supplier views give it a WHERE by selection, so I will make the replacement depend on those three scopes. Other views keep the communication query, and this path now needs "in the Client, Job and Supplier views" in its comments.

In the branch that keeps the communication query, the order goes on after the optional task UNION in strEmailOrderBy. When tasks are unioned in Client, Job or Supplier, the ORDER BY still rides on the task half, and the stored order is only set when there is no union. So there is never a second ORDER BY after a UNION. Whether a Staff or fallback ORDER BY can still follow a task UNION, where C.StartDate would not resolve, still needs a look.

Tests should cover several cases. ReadFlag followed by DocumentFile should produce a comma between them. Each scope should give "scope and (campaign filter)", with a single ORDER BY at the very end, and both data-mine and non-data-mine pages should be checked. A Task type in a Client view should sort by T.StartDateTime. A Task type in a Staff view should keep the communication query. Each resulting string should parse as valid SQL.